Converting archived files sometimes works on incomplete data: when the file stream returns its bytes in several pieces, only the first piece is used. Building the PDF stamp properties also fails. File content should be read completely, and the stamp metadata should come out as the plain prefixed string.

Today the conversion code makes one Stream.Read call and assumes it fills the buffer. That holds for a MemoryStream, but a network or file stream may return fewer bytes than asked for. In that case the rest of the buffer stays zero. This affects GetFileContent and the OCR, TIFF and thumbnail paths that read from archive.GetFile. I'll add a small private loop that keeps reading until the buffer is full or Read returns zero, and call it in all four places. I'm not relying on Stream.ReadExactly because it may not exist on the target framework, and a short read at end-of-stream should simply stop rather than throw.

GetMetaData passes the joined text through Convert.FromBase64String. The comment says it should produce "NORNENIAPdfProps:W;*H;*;*", which is plain text and not base64, so that call probably throws. I'll encode it as UTF-8 instead. The tests need to cover two things. The first is a stream that hands out at most four bytes per call, and the full content must still come back. The second is that the exact prefixed string from the comment is produced, including the empty footer keeping its place.